When a user starts an IFC import and then backs out (cancels the file dialog, or declines the indexing options), the project is left holding a half-initialised IFC model. Abandoning the import should leave the project with no IFC model attached, so later code and saves don't act on a stale, incomplete one.

In the IFC import routine, Proyect.IFCModel gets populated early. The File and Name are set from the open dialog, for instance. The routine then bails out with a plain return at several points. One is the else branch of an earlier prompt. Another is when the file dialog isn't confirmed. A third is when IFC_IndexingOptions() returns false. None of these exits undo the assignment, so the project keeps a model object that was never loaded. Anything that checks Proyect.IFCModel for null afterwards would then treat it as a real model, and that probably includes the background backup save.

The most direct fix is to null Proyect.IFCModel on each early return rather than restructure the method. I wrap the single-line returns in braces so the reset and the return stay together. If an IFC model was already loaded before this path, nulling it drops that model too. That needs checking, but these branches appear to be setting up a fresh one. A test should cancel at each of the three exits and assert that Proyect.IFCModel is null.